The shared host interface in Draverio.Common gives components no way to reach the AI assistant. A component cannot ask a question, run an agent, or get the current chat session through it. It also cannot edit a function's Doxygen comment, confirm a header rewrite with the user, or set the user's selected device. Components need these through the common contract so that editors and the AI features stay decoupled from the concrete host.

The interface in Draverio.Common is the contract that components call back into the host through. It already covers editing folders, ladder attributes and function-block attributes, plus things like QuestDockClose and XDDetermine. It has nothing for individual functions (IFunc) and nothing for the LLM subsystem, so a function editor or an AI panel would have to reach the concrete host directly. I plan two function entries. ModifyFuncDoxygen opens the Doxygen comment of an IFunc for editing. ModifyFuncHeaderYesNo takes the old and new header text and returns a bool, so the caller knows whether the user accepted the rewrite. Next to those go UserSetPdevice and getters for the chat core and the agent.

The QA entry points need some care. I am adding a plain QA overload and one that takes a list of ILLM_ChatsQA histories. QAAsync also carries a tag, so whoever handles the answer can match it to the request. aiTodo stays typed as object, in line with the loose typing of XDDetermine, which keeps this interface from depending on the action types. RunAgent takes the chat core and agent explicitly rather than reading host state. The window-side interface probably also needs Activate(), so the host can bring itself forward after an AI action. Every implementer of these interfaces has to be updated. Tests should check that a header rewrite is applied only when ModifyFuncHeaderYesNo returns true, and that the QAAsync tag comes back with the answer unchanged.